When a Proforma is printed, the EmailSp log row gets written too early: it is inserted before the print-type text is worked out, so its Druckart reads just "Drucken " with nothing after it. Every other report type records the full label. Proforma prints should be logged the same way as the rest, with a complete Druckart, so the print history is consistent and readable.

In the switch over reporttyp, the RvsTyp.Proforma case builds its own EmailSp insert and sends it through Logik.DBAccess.StatusSp right away. It sets art = 22 but does this while q is still empty, as the comment there admits. After the switch, the shared insert runs and builds Druckart as "Drucken " plus q, but it is guarded by reporttyp != RvsTyp.Proforma so that Proforma is not logged twice. The result is that the one row written for Proforma always carries a blank suffix.

The simplest fix is to delete the early insert in the Proforma case and drop the guard, so Proforma goes through the same shared insert as every other type, after q has been set. I do not want to move the Proforma insert later or keep a second copy of the SQL string. Each type then gets exactly one row. The shared insert runs right before this.Close(), so nothing after it needs to change. Whatever fills q for Proforma between the switch and the insert still needs a check, to be sure it actually sets a value. A test should print a Proforma and confirm there is exactly one EmailSp row with art 22 and a Druckart longer than "Drucken ".